The rolling decode session hardcodes its timing thresholds as bare numbers scattered through the logic: the 10 s activation point, the 1200 s forced freeze ceiling, and the 480 s RAM-trim floor. They should come from one named place, so the cadence is readable, adjustable and testable without hunting for magic numbers.

Right now RollingSession compares sample counts divided by 16000.0 against literals. Activation waits until `live / 16000.0 < 10` is no longer true. A forced freeze triggers when `openSeconds >= 1200`. The journal-backed RAM trim runs once `Live / 16000.0 >= 480` and a journal exists. The comments repeat these numbers, so a change to one value means editing both code and prose in several spots, and tests cannot refer to the thresholds by name. I'll have each of these three comparisons read from RollingCadence, using ActivateAfterSeconds, ForcedFreezeSeconds and TrimAfterSeconds. RollingCadence probably exists elsewhere in the project, and I need to confirm these members exist with values 10, 1200 and 480 and are doubles or implicitly convertible.

The comparison operators stay exactly as they are: strict less-than for activation, greater-or-equal for the other two. This keeps the boundary behaviour identical. I am not touching the 32000-sample fallback cut or the 16000 sample rate, since those are different concerns. A test should show that activation happens at exactly the activation threshold. It should also show that a freeze is forced at exactly the ceiling and that trimming starts at the floor, all driven by the named values.